The alliance tests cover opening the alliance dialogs but not most of what a player does inside them. Several flows have no test at all: saving a slogan, contacting another alliance's leader, mailing a member from the board or the member list, searching for and blocking or unblocking a lord, changing the announcement, inviting a lord, setting and ending an enemy relationship, demoting and promoting after a usurp, the war dialog's magic tab and log, the donation ranking, and the fund store's purchase record. These flows need end-to-end coverage so that regressions in the alliance UI or its server calls get caught.

The alliance test class mostly checks that a tap opens the right dialog or tab. It rarely types into an input and sends what was typed, and it rarely follows a flow through to the server message and the data that comes back. The high lord turret test creates the Braves alliance inline. It opens the join dialog, types the name with a raw `EngineLoop.Execute("type ...")`, waits for the create button to enable, taps it, and waits for `allianceId == 25001`. The new diplomacy test has to start the same way, so I'm moving that sequence into a `CreateBraves` helper. Typing goes into a small `Type` helper that asserts `Execute` returns null, the same way the inline call did.

Three flows end in a mail compose: contact-leader from the other alliance's detail, the board menu's mail, and the member options' mail. I'll check that each one fills in the right recipient and then closes the compose. A `ComposedToAndBack` helper reads the `recipient` label under `MailComposeDlg(Clone)` and taps its `BT_Back`. Each caller then asserts "WolfKing" and has the dialog underneath back. Going through the back button keeps the dialog stack the way the next step in each test expects it.

For anything that reaches the server I'll use `RunUntilReceived` on the named request and assert on the payload field the UI should have filled from its input. That covers `public_message` for the slogan, `context` for both searches, `banned_uid` and `invite_uid`, `relationship` and `alliance_id` for diplomacy, `uid` and `title` for rank changes, and `type` for the store history. Checking the payload is the point, because it shows the typed or selected value actually reached the request. After that I'll wait on the client state: `publicMessage`, `members.Get(...)`, `diplomacy.Get(105001)`, the member's title, or a list row showing up or going away. That proves the response was applied and not only sent. The waits use bounded `RunUntil` timeouts, 60 frames for local effects and 300 where the earlier tests already use that for alliance setup.

There are edge cases to pin down. Permission gating should be checked on both sides. An R4 member's options have no `m_Promote` but do have `m_Demote`, and once he is demoted to R3 the promote entry appears. After promoting he should be title 4 again. Reaching those rights takes the usurp popup, then waiting until the player's own title is 6. In the war dialog, the wars tab shows `BT_WarLog` and not `BT_MagicLog`. The magic tab sends `AllianceTemple:loadMagic`, and with nothing cast it shows `NoSkillContainer`. Its log sends `loadHistory`, and its view-mail opens `MailMainDlg`. For block and unblock, the blocked lord should show up by name "Enemy103001" on the second tab, and his row should go away after unblock. For the enemy relationship, the neutral popup should remove the enemy row again.

Element paths include indices like `[1]` on the prefab rows, and the row addresses depend on the hierarchy names the loop's `PathOf` produces. Where a row's location isn't fixed, I'll derive it from the component with `PathOf`, as the member list already does. The member options test also checks that the popup's `closeBtn` clears `IsPopupExist`, so the remaining steps in that test run with no popup open.

Nothing outside this test class changes. All of these rely on the fake server answering these requests the way the assertions expect: Iron Wolves at 105001, ShadowFang at 105103, lord 103001, two donors in the ranking, and one fund purchase. If any of those canned replies turn out to be missing, the fake server will need them added.